The wallets screen (FIN_FrmWallets) shows one chart per wallet group (Proveedores, Proyectos, Fruta) plus receivables. It does not show the company-wide picture that the company screen already has: the weekly payments over time together with the current debt. To see that history, users have to leave the wallets screen. The wallets screen should show that same company chart, in MXN and USD and with week labels, built the same way the company screen builds it, so both screens agree on the numbers.

Today WalletViewModel looks up the three group wallets by name through WalletId. It then builds ProvidersChart, ProjectsChart and FruitChart with CreateChart, each holding a wallet's current debt and the payments scheduled in its current period. Nothing in the view model covers the company as a whole. The data needed is the weekly payments and the current debt from FIN_CompanyManager, filtered to Id_Empresa. The constructor already receives idCompany, so the view model has what it needs to filter.

The chart should match what CompanyViewModel produces: weekly payments as lines, and the current debt as a column that sits only on the last week. I could reference or reuse CompanyViewModel, but that would pull a whole screen's view model into this one for a single chart. Instead I'll add a small private CreateHistoryChart(idCompany), called from the constructor next to the group charts. It fills a SeriesCollection and a list of labels, exposed as HistoryDebtChart and HistoryDebtLabels for the form to bind. Each label is "Semana {WeekNumber}". The debt columns are padded with zeros for every week except the last, so their length matches the payment lines. The series go in a fixed order: Pagos MXN, Deuda actual MXN, Pagos USD, Deuda actual USD.

There are a few edge cases. A company with no row from GetActualDebt gets 0 for the debt through the null-conditional fallback. With a single payment week, Skip(1) yields nothing, so each debt column has exactly one point. With no payments at all, the labels and lines are empty but each debt column still carries one value. I'll keep that in mind when the form binds the axis. The form itself still needs a look, because it has to bind the new chart and labels. I'll also update the class summary to mention the new chart.

The existing WalletsDebtsTests scenario with a single wallet should also pin down the history chart. In that data the series should read 40, 60, 0, 0: MXN payments 40, MXN debt 60, and nothing in USD. Each series should hold a single value, which checks both the series order and that the zero padding is empty when there is only one week.